The wheel has two problems. When its items change and the selected index has to be pulled back into range, no SelectedIndexChanged is raised. Subscribers therefore miss the new selection, for example when the last item is removed while it was selected. Its font handling is also out of line with the other controls, which are moving to "dispose only what you created." The wheel should release its own default font when a caller replaces it, and never touch the caller's fonts.

Today OnInternalItemsChanged clamps selectedIndex into the new range, syncs animationIndex, refreshes the wheel and raises ItemsChanged. It never reports that the selection moved. So removing item 6 while it is selected leaves index 5 with no SelectedIndexChanged. I plan to remember the old index before clamping and raise SelectedIndexChanged only if the value actually differs. Otherwise every Add or Clear that keeps the index would fire a spurious event. I raise it after ItemsChanged, so handlers see the new item list first. The test should reset its counter, remove the selected last item, and expect exactly one change, with AnimationIndex still equal to SelectedIndex.

For the font, the constructor creates a bold 12pt font and nothing marks it as the wheel's own. I keep a separate ownFont reference. SetFont disposes that font when a different one is assigned and then stores the caller's reference untouched. A separate field is cleaner than guessing ownership from the current font. It matches the pattern the popups, title bar and tile are getting. Disposing twice is harmless, so repeated replacements are fine. The wheel's own dispose path probably needs a look too. It should release ownFont rather than whatever font the field holds at the time, so a font shared between controls stays usable.